The headless host's content cannot carry the character jobs from the title screen. There is only one kong in the set, so character select has nothing to choose between. Grab nodes have nothing a kong can touch to grab them. Characters have no handle for the player to drag and no mapping from pull length to jump speed. Character select has no page backings. The non-retracting start and char-select nodes may also drop a kong after their hang time.

The host should let a test unlock a second kong (id "gorilla") and choose it in character select. It should let the player sling that kong to the start node and have the choice saved, and let the player cycle a cowboy hat on it.

The entities content registers one set character, the monkey, beside the prize-coins template, plus the custom-slot class. The grab-node class is built from a bare `GrabNode` made with `Make("GrabNode", "grabNode", null)`. It has no collider, so nothing can ever trigger a grab. `CharacterPrefab` builds a body collider, a `SquashAndStretch` scaler and a face, and stops there. It has no `m_grabber` for the player's drag and no `m_jumpMapping` to turn the pull into a launch. The UI builder fills the language button and then deactivates every screen and scroller. It leaves character select's `m_rects` unset. Any job that goes title, then character select, then sling, then normal game will fail at the first of these gaps.

For the nodes, I'll build the prefab as a `GameObject` with a child `collider`. That child is a trigger `CircleCollider2D` of radius 0.5, tagged "Grab", and it is wired into `GrabNode`'s `m_collider`. The child and tag follow the comment's contract that a kong grabs a node when it touches a trigger tagged "Grab". Putting the trigger on the root would couple it to anything else the node carries. The "Grab" tag must exist in the host's tag setup, or setting it will throw, so that still needs a look. `tplStart` and `tplCharSelect` don't retract, so I'll give both `m_hangTime` 0. A kong sitting on them should probably never be dropped by a timer. The fast templates keep 1.5.

For characters, I'll add a `GrabHandle` child named `grabber` with its own trigger circle. It is the thing the mouse picks up. The handle needs `m_player` pointing back at the character, and the character needs `m_grabber`. So I'll make the handle first, pass it into the character's `Make`, and set the back reference afterwards. The jump mapping is a `RangeNormaliser` with input 0.3 to 2.5 and output upper 60. These are the numbers the test's aiming math assumes ("60 at full pull (0.3..2.5)"), so they must stay in step with it. I'll leave the output lower bound at its default.

For the second kong, I'll add a `CharacterTemplate` "gorilla" named "CHAR/GORILLA" in the same `SET`. I'll expose the id as a constant so tests and content agree. It needs somewhere for the west hat to show. A `westBase` child with a `SpriteRenderer` under the template is probably what the hat code looks up by name, and that lookup needs checking. I could have registered it under the custom class, but it is a set kong that is unlocked and won, not a player-made one.

For character select, I'll make three `UICharacterSelectBacking` objects under the scroller, for the page on screen and the ones beside it. I'll store them as a typed list in `m_rects`. This has to happen before the loop that deactivates screens, though building under an inactive parent would probably also work. The three-count should match whatever the scroller indexes.

The test should boot and unlock "gorilla". It should open character select through the title's handler and sling the gorilla onto the start node with real mouse drags. Then it should assert the state is normal game, `SELECTED_CHAR` is saved as "gorilla", the player's template is the gorilla, and it sits on the start node with no engine errors. Finally it should unlock WEST, cycle to it and back to none, and check the equipped hat and the displayed name "Gorilla".